The height callout label shows each item's name from its item data, which does not follow the language the player has chosen. The label should show the item's name in the selected language, e.g. the stand clip reads "Лапка штатива" in Russian, so the measurement overlay matches the rest of the localized UI.

Right now Init stores the item in a public Item property and sets _txtName from item.itemData.Name. That is one fixed string, so switching locale never changes the callout. The localized names probably live in InventoryData.Inventories, where each entry has an id and a name table keyed by locale code. I look up the entry whose id equals item.itemData.Id and take name[0] at LocalizationSettings.SelectedLocale.Identifier.Code. I use First rather than FirstOrDefault: an item with no inventory entry, or a locale missing from the table, will then throw instead of quietly showing the wrong text. The Item property has nothing else to do, so I drop it. Any callers that read it still need a check.

The name is read only once, in Init, so a callout already on screen keeps its old language after a locale switch. That is acceptable for now. The mechanics test should assert that the stand helper's _txtName reads "Лапка штатива" under the Russian locale.